The tutorial test's ToTheList step spells out the whole login, character creation, character select and lobby wait sequence by hand, duplicating the shared way tests reach the lobby. It should use that shared path, so lobby-entry changes apply everywhere and the test stays short.

Right now ToTheList calls LogInToInformation, creates a "Tutor" character as a Vanguard with the third argument true, and pushes game start. It then waits up to 10 for CharaSelectScene to reach CharaSelect, sends OnButtonLogInPush, and waits up to 10 for the "lobby" level with a LobbySceneNGUI present. After that it runs EngineLoop.Run( 2 ) before pressing the tutorial button. Any change to how tests reach the lobby has to be repeated here by hand. The project already has an OpenLobby helper that takes a character name, so I'll call OpenLobby( "Tutor" ) instead of keeping a private copy of the sequence.

Before relying on it, I still need to check that OpenLobby does the same things. It should make the character with the same job and flag, wait until LobbySceneNGUI exists, and give the same settle time. If it doesn't, Find<LobbySceneNGUI>() could be null or not ready when OnPushButtonTutorial is sent. The test should still show that the tutorial opens from the lobby and that BackToTheList returns cleanly.